Network discovery of OPC UA servers sometimes stops partway through. The browse path and the port-scan threads both add servers to the shared found-servers dictionary, but they check for an existing key without holding the lock. When two threads find the same server at nearly the same moment, the add throws, the exception lands in the catch block, and discovery ends early. Discovery should keep running and list each server once, however the threads interleave. Separately, choosing a UA endpoint description in the options throws an invalid cast instead of setting the server's default endpoint.

Right now the browse path calls _foundServers.ContainsKey outside _foundServersLock and takes the lock only around Add. The port-scan path has the same check-then-act split, plus more unlocked reads. It builds the snapshot it passes to PortScanForUA with _foundServers.Values.ToList(), and its lazy Where filter calls ContainsKey without the lock. The comments already say that a port-scan thread can insert the same key between the check and the Add, which makes Add throw and stops discovery. The snapshot can also fail: enumerating Values while another thread is writing can throw, or it can see the dictionary in an inconsistent state.

The fix is to do the existence test and the insert as one step under _foundServersLock, keep the result in a local isNew, and call AddServerToListView outside the lock only when isNew is true. UI work and Task.Run stay out of the critical section. I considered switching to a ConcurrentDictionary with TryAdd. That would mean touching every other place that reads or locks _foundServers, probably the list-view and any code passed the dictionary, so I stay with the lock the code already uses. I also wrap the snapshot copy and the filter predicate in the lock. The filter is only a cheap pre-check; the locked test-and-add inside the loop is what decides, so a key that shows up between the filter and the add is simply skipped. I considered swallowing the exception from Add, but that would hide real errors.

The other problem is in the options handler. When sender is an Opc.Ua.EndpointDescription, the code casts it straight to ConfiguredEndpoint. That cast fails, because an EndpointDescription is not a ConfiguredEndpoint. I wrap the description in new ConfiguredEndpoint(null, description) instead. Passing null for the collection should be acceptable to that constructor, but I want to check that later use of DefaultEndpoint does not expect a parent collection.

A test should run the browse path and several port scans against a stub that returns the same identifier from all of them. It should check that no exception escapes, that _foundServers holds the server once, and that AddServerToListView runs once per identifier. A second test should pass an EndpointDescription through the options handler and check that the UAServer's DefaultEndpoint carries that description.